Mapping a contract class onto a generated message type currently skips a member whenever the contract has a value and the destination field is null, so real data never reaches the message. Populated contract values should always be copied. Null contract members should be skipped so the message field stays as it is.

Right now the condition for contract-to-message maps, detected through IsContractClass on the source and IsGeneratedMessageType on the destination, returns true when memberSource is null or memberDest is not null. That is backwards for the common case. A freshly built message usually has null members, so a non-null contract value landing there is dropped. Meanwhile a null source is pushed across, which can null out a destination field or trip the generated message's setters. The comment even documents the skip as intended, but it defeats the point of the map.

I'll reduce the condition to memberSource != null and rewrite the comment to match. I'm not adding a destination check, because whether the message already holds a value shouldn't decide whether a populated contract value wins. The early return and the other branches stay unchanged. A test should map a contract with some null and some set members onto a new message. It should check that set members arrive and null ones leave the destination untouched. It should also check that a set member overwrites a destination that already has a value.